The MPP communication/physical-requirements test that checks the 15W setup, the 128kHz and 360kHz ASK phases and the Vrect/Prect ripple refers to phase types, time units and measurement units by names that no longer match the shared enums. Sibling test files each use their own spelling for the same phases and units. The test should use the single set of names the shared model defines, so that it builds alongside the other MPP tests. Its lookups, pass/fail results, time stamps and reported units must behave exactly as before.

This test first looks up the power transfer phase with GetExpectedQIphase. If there is none, it reports only "Establish communication". If there is one, it checks that Irect reached 1071mA after the load ramp and logs the time through StaticHelpers.FormatTime in milliseconds. It then looks up the configuration, negotiation and power transfer phases twice. The first set is the 128kHz sequence at index 0. The second set is the 360kHz sequence, with the configuration and negotiation phases searched from CpReqPktDetails128k.index onward. At the end it records Vrect ripple in volts and Prect ripple in watts through UpdateMeasurementObj_MPP. The phases are referenced as Phase_Type.PhaseType_PowerTransfer, PhaseType_Configuration and PhaseType_Negotiation. The time unit is Units.Milli and the measurement units are Measurement_Unit.V and Measurement_Unit.W.

The related test files show the cause. Each one names the same concepts differently: PowerTransferPhase, PowTransPhase, IdentificationPhase, Identification, Negotiation, and for units SEC and milli. The shared enums are probably being settled on one naming: Power_transfer_Phase, Identification_And_Configuration_Phase and Negotiation_phase for phases, MILLI and SECONDS for time, and Volt and Watt for measurement units. Once that happens, every spelling in this file that is not one of those names stops resolving, so this file has to move to them.

One option is to put alias members back into the enums so the old spellings keep working. I don't want that. Duplicate-valued enum members make ToString and any name-based reporting ambiguous. They would also let every file keep drifting to its own spelling, which is how things got into this state. A plain rename at each call site is mechanical and easy to review, and it leaves the arguments untouched: iIndex, the start index taken from the 128kHz phase, ExpectedmsginPhase, and the default MsgType.

The configuration lookup is the one place I need to be careful. PhaseType_Configuration becomes Identification_And_Configuration_Phase, so the configuration phase is now part of a combined identification-and-configuration phase. I need to check how GetExpectedQIphase and the phase parser divide that phase. If identification used to be a separate entry, then ConFigPktDetails128k and ConFigPktDetails360k could now resolve to a different QIPhaseControl. The preamble checks that follow would then read different packets. The 360kHz search also starts from CpReqPktDetails128k.index, so the combined phase must still come after that index. CpReqPktDetails360k still uses index 0 with no message type, so it can return a different match from the 128kHz REQ lookup. The existing comment notes this, and the rename leaves it unchanged.

The unit renames carry a similar risk. If FormatTime or the measurement export builds its output from the enum member name, renaming Milli to MILLI or V to Volt would change the visible text, for example "V" becoming "Volt". I should check how those helpers map enum values to strings. The other test files need the same treatment, since they share the same phase and unit references. Some of them also rename MsgType members such as End_Power_Transfer and Extended_Identification. Those renames happen in each file, not here.

Afterwards the solution should build cleanly. Running this test on a recorded MPP capture should give the same results as before. The power transfer phase, both 128kHz and 360kHz phase sets, and the stable-operating-point packet should all resolve to the same indices. The time strings should still be in milliseconds. The Vrect and Prect ripple measurements should still show volts and watts with no prefix. A capture without a power transfer phase should still report only the establish-communication result.